The method on TriggerTaskNode that builds the localized multi-line control summary is named as if it set something, yet it only returns a string. Callers such as the alarm task page read it as a setter. Rename it so the name says that it returns a value.

TriggerTaskNode.SetControlDesc builds a localized summary with one "label: value" line per entry and returns it. If the TriggerTask is null it returns an empty string. It writes no state on the node, yet the "Set" prefix suggests it does. In AlarmTaskPageViewModel the result is assigned to ControlDesc in two places: the LanguageChangeEvent handler and the SelectedTask setter. Lines like "ControlDesc = SelectedTask.SetControlDesc()" read as though the node were being changed. I'm renaming it to GetControlDesc rather than turning it into a property, because it builds a fresh localized string on every call. That matters after a language change, and a plain method makes the recomputation obvious.

Behaviour stays the same. A null selection still returns early and keeps the previous description and target list. Both call sites in the view model have to follow the rename. Other callers, XAML bindings and any reflection that use the old name still need a search. Tests only need to check that the returned text and the empty-string case are unchanged.